The swipe and kick input script no longer compiles against the rest of the game code. It refers to a swipe gesture and touch positions it never declares, and its kick-power call is out of step with the ball's API. Swipes and kicks must build and behave as before.

The script still opens with `using Football;`. Elsewhere that import is being changed to `using static`, which suggests `Football` is probably a type rather than a namespace. Nothing here seems to need its members unqualified, so I will drop the import instead of converting it. The partial class also uses `gestureSwipe` without declaring it. I will declare it as a public static field, since `gestureSwipe` is a struct that is reset on each press. I will also add `m_touchStart` and `m_touchEnd` for the press and release positions.

The kick path calls `Soccer.ball.flickPower` with one argument. It now appears to take a second one. I am passing 1f, which I expect is a neutral factor, but I still need to check what that parameter means. Kick power should still come from the straight distance between the first and last touch points. A test should confirm that a swipe gives the same `ballKickPower` as it did before.